The mission and weapon menu code in GUIManager uses meaningless names. The local in OnWeapons is called jksa. The dispatch parameter of WantedMissions and PrimaryMissions is just a. The ten WantedMission methods take a parameter called b. Anyone reading the code has to work out from context that these hold the saved gun index, the wanted-mission count and the primary level number. Rename them so each says what it holds, and leave behaviour, method names and public signatures unchanged. Existing UI hooks and callers should keep working exactly as before.

OnWeapons reads PlayerPrefs "CurrentGun" with a default of 0 into a local named jksa. It sets Time.timeScale to 1 and switches mainstate to WEAPONS. It then calls one of twelve handlers based on that value, from OnHunting at 0 to OnTavTAr21 at 11. The value is plainly the index of the currently selected gun, so currentGun is the honest name. Nothing else in the method changes.

WantedMissions(int a) follows the pattern its doc comment describes. Counts 1–10 and 11–20 share a card, so a equal to 3 or 13 goes to WantedMission3. The real number is passed through, so the heading still reads "Wanted 13". Each WantedMissionN(int b) uses its parameter only to build MissionNum.text. It also sets currentLevel, sets missionCoins to 1450 and fills in the fixed heading, energy, description and reward strings. Because the argument is the displayed wanted count, I'll name it wanted in both the dispatcher and the ten card methods. Using one name for the value as it passes from dispatcher to card makes that link obvious. PrimaryMissions(int a) maps 1–20 to Primarymission1 through Primarymission20, so level suits it.

The code hints at a bigger rewrite. The if/else chains could become a switch or a delegate array, and the ten near-identical wanted cards could collapse into one method with a table of descriptions and level numbers. I'm deliberately not doing that here. A structural rewrite changes control flow and makes review harder. It also risks subtle breakage, such as a dropped currentLevel assignment. I also want to leave the oddly cased Primarymission names and the typo in the mission-4 description as they are. This task is strictly about names that carry no meaning. Keeping it a pure rename means a reviewer only has to check that each use of the old identifier was replaced consistently.

Parameter and local renames in C# don't affect the method signatures Unity uses to wire up UI events. Those bindings use the method name and parameter types, not parameter names. So buttons that call WantedMissions or PrimaryMissions with an int argument should keep working. The one thing that could break is a caller using named arguments such as a: or b:. That would fail to compile, and I should grep the project to confirm none exist. Anything using reflection on parameter names would also be affected, which seems unlikely but is worth the same search. Inside each method I have to rename every occurrence, including the string concatenation in every WantedMission card, or the build will fail.

Edge cases stay exactly as they are. A CurrentGun value outside 0–11 still falls through every branch and calls no handler. A wanted count outside 1–20 or a primary level outside 1–20 still does nothing. I'm not adding defaults or clamping, because that would be a behaviour change and belongs in its own task.

For verification, a test or manual check should confirm a few things stay the same. WantedMissions(13) should still set MissionNum.text to "Wanted 13" with currentLevel 23 and missionCoins 1450. WantedMissions(2) should give "Wanted 2" and currentLevel 22. Each PrimaryMissions value from 1 to 20 should still reach its matching card. In OnWeapons, each stored CurrentGun index should open the same weapon panel as before, and an unset key should still default to the hunting gun.